Resource classes across the service refer to the user settings flags through several different, inconsistent paths, and their resource attributes use a mix of named enum arguments that no longer agree with each other. The ReportLoader window should build against the current user-setting type and a consistent attribute form.

ReportLoader currently imports the settings flags with a static using of DBLAPSUIUser. Its DResourceAttr names its access and data type through DResourceAccessType.AccessDynamically and DResourceDataType.Window. Sibling resources reach the same flags in other ways: LAPSDB.UserSettings, LAPSDB.LAPSDB.UserSettings, or UserObject.UserSettings. Their attributes use yet other argument enums. The flag type now appears to live at LAPSDB.ActiveDirectory.User.UserSetting. So I point this file at it with a UserSettings alias, and any unqualified UserSettings references in the file keep compiling.

For the attribute I use the same positional form as the other HTML windows, "1, 1". The JSON endpoints use "2, 1". The enums the files used before don't agree with each other, so one numeric convention is the more uniform choice. I should still check that DResourceAttr's constructor accepts ints in those positions, and that 1 means a dynamic window, as it does for the other Ajax sections.

A test should show that report-loader.html still resolves and loads. It should also show that the Reporting flag still gates report access.